When the player quits a stage partway through, the game ends as a loss, but no retry screen follows. The player should be offered the retry screen after the failed banner, the same way they are after giving up at the end-of-game screen.

Today PlayEndGameAnim(false) sets m_gameFlow to the end state and dims the board. It counts the loss in the statistics, with NoStep for giving up after the steps run out, and for riddle mode it reports m_failReason to RiddleManager. When the fail reason is QuitBySelf, which is probably set by GameState.QuitGame, nothing then brings up UIRetry. The player is left on a dimmed board, unlike the give-up path in UIGameEnd, which does offer a retry. The fix is to check for QuitBySelf on the loss branch and schedule GameState.Instance.PopUpRetryUI(true) through Timer.AddDelayFunc after 1.3 seconds, so the failed banner shows first.

I put this in the shared end-game path and not in QuitGame itself, so the popup keeps the same timing as the banner. Other fail reasons keep their current flow, and UIGameEnd still handles those. I still need to check that the give-up route never reaches this code with QuitBySelf, or the retry would pop up twice. A test should quit mid-stage and find UIRetry showing the right stage label. It should also check that the heart spent on entering stays spent once UIRetry is closed.